Several scripts use local variable names that say nothing about their contents, such as text, array, obj, tempObj, jSONObject2, @int, r, s, p2, xBuff and num. They also carry casts that add nothing: (bool) on Unity object checks, "as GameObject" after Instantiate, and extra parentheses around "as" expressions. The server-time handler compares against a bare 10000. This makes the scene-stack, fade, asset-lookup, prefs and cipher code harder to read and review. I want these locals renamed to describe their role and the noise removed, with no change in behaviour.

The main script handles input, back navigation, the scene history stack, fades, server time and asset-bundle lookups. Its locals are named generically. In findAssetBundleName and findAssetBundle, "text" actually holds the bundle category ("illust", "background", "minicut", "sound"), and "array" holds the asset names in that category. In the getters, "text" is the resolved asset name. In fadeIn and fadeOut, "tempObj" is the object being faded. In onFindScene-style code, "obj" is the tagged SCENE root. In the stack code, "mSceneTemp" and "dictionary" are single history entries, and the m prefix wrongly suggests a field. In bindServerTime, "jSONObject" and "jSONObject2" are the response and its first Item. I plan to give each a name that states its role, and to use the same name, sceneEntry, wherever a history entry appears.

The other scripts have the same problem. Popup has obj, prefab, str and tween2. TitleView has @int. PlayerPrefsManager has num, r, s, p2, p3 and p4. SoundOption has prefsFloat2. AES256Cipher has xBuff and xXml. Renaming only some of these would leave the codebase inconsistent, so I'm doing all of them in one pass. In the prefs and cipher code I only rename locals. The logic, the encrypt/decrypt calls and the culture-dependent float formatting stay untouched.

Beyond names, some constructs add noise. UnityEngine.Object already has an implicit bool conversion, so dropping the (bool) cast on Home_Event.Instance and on the scene root keeps Unity's destroyed-object semantics exactly. The generic Instantiate returns the argument's type, so "as GameObject" is redundant, but only if gObjClickParticle and Popup's gObjCards are declared as GameObject. I need to check those field types, because if either is an Object, the rename breaks compilation. The parentheses around "assetBundle.LoadAsset(...) as Sprite" do nothing, because assignment binds last. findAssetBundle can return the table lookup directly, and bindServerTime can assign serverTime straight from item["servertime"].str.

For the magic 10000, I'd rather compare against WWWNetwork's message-code enum than leave a bare number. Before relying on it, I need to confirm that the success member there, successed, has the value 10000. If it doesn't, the clock would never start, or would start on the wrong code. The existing comment about 10000 being the only code that starts the clock should stay true.

Edge cases are mostly about names. None of the new locals (target, sceneRoot, sceneEntry, response, item, bundleType, assetNames, assetName, clickParticle, value, gold, newGold) should shadow a field in a way that changes which member is read. I'll check each class for same-named members. Several renames sit inside coroutines (fadeIn, fadeOut, the scene loader). That only renames the compiler-generated iterator state and does not change yield behaviour. The fadeOut path must still deactivate the black overlay only when obj is null, not when target is set. The existing comments about substring matching, the empty-stack Pop and scene-naming requirements stay as they are.

Since this is meant to be behaviour-neutral, tests should pin down behaviour that is easy to break by accident. bindServerTime should set serverTime and start serverTimeClock only on the success code, and leave serverTime unchanged otherwise. findAssetBundleName should return the same first match for each type index. setPrefsGold and getPrefs should round-trip through the cipher, with the missing-key defaults intact. Back navigation should pop history entries in the same order. A clean compile is the first check, mainly for the Instantiate typing.